The time pickup adds seconds and disappears whenever anything enters its trigger. An egg or other non-player object can take it and extend the play timer. Only the player, small or big, should be able to collect the time bonus.

In TimeGet.OnTriggerEnter there is a check comparing other.gameObject to target, but its body is empty. Execution always falls through to the code that reads timeText's guiText and applies the bonus. So any collider entering the trigger grants time, including eggs. The target field looks like it refers to the item itself, so comparing against it never filtered anything meaningful. I'd rather not rely on it. Instead I'll return early unless the other object's tag is "Player" or "BigPlayer", which covers both player sizes. The tag strings have to match the tags the player objects actually use; I should confirm that in the scene.

For the test in PlayTests, right after setting the PlayTime timer to 20 seconds I'll send OnTriggerEnter to TimeGet with a fresh untagged "egg" collider. Then I'll assert the timer is still 20. After that, the existing touch step should still yield 25 and deactivate TimeGet, which shows the player path is intact.